The team-handling data code is full of casts and explicit generic arguments that do nothing. Examples are `(long)` on `ContextDataProvider.MVCODE` inside the tempTeams queries and `(object)` wrapped around every value handed to a `SQLiteParameter`. The same noise appears in neighbouring classes, such as `ToList<tempTeam>()`. It makes the queries harder to read and raises redundant-cast warnings that bury real ones. I want this class and its siblings tidied so the code says only what it needs to. Every query, parameter binding and result must behave exactly as it does today.

In this class, the tempTeams lookups in the examiner-code matching and in the staging upsert compare `c.MVCode` against `(long)ContextDataProvider.MVCODE`. The SQLite helpers `GetVenueSubjectTeams`, `LoadTeamsTable`, `LoadTeamsViewFinal`, `LoadTeamsWithAbsent` and `GetPaperGroups` all build their parameters as `new SQLiteParameter(name, (object)value)`. Sibling classes already compare `c.MVCode == ContextDataProvider.MVCODE` with no cast, which suggests the cast here adds nothing. Those same classes also spell out type arguments such as `ToList<tempTeam>()` and `DefaultIfEmpty<vwExaminerBiometricTemplate>(...)` that inference supplies anyway.

The casts probably came from defensive habit, not need. If `MVCODE` is already a `long`, the cast is a no-op. If it is a narrower integral type, C# widens it implicitly in the comparison, so the expression tree EF translates ends up the same either way. I still want to confirm the declared type of `MVCODE` and of `tempTeam.MVCode` before relying on that. The `(object)` casts exist to steer overload resolution. `SQLiteParameter` also has constructors that take a `DbType` as the second argument. Without the cast, a plain `string` or `int` variable still binds to the `(string, object)` overload, because a non-constant `int` has no implicit conversion to an enum.

That point is the one edge case worth care. C# lets the constant literal `0` convert implicitly to any enum. So `new SQLiteParameter("@x", 0)` would silently pick the `DbType` overload and create a parameter with no value. None of the call sites I'm touching pass a literal; they pass `PaperCode`, `MvCode`, `mvCode`, `paperCode` and `ContextDataProvider.MVCODE`, all variables or properties. Removing the cast is therefore fine here. The risk should be remembered if anyone later inlines a constant. A `string` argument can't reach the `DbType` overload at all, but `paperCode` defaulting to `""` is a case to check. An empty string still binds as a value of `""`, not as null, and that stays the same.

I'm deliberately not reworking the helpers themselves. For example, I won't switch to `AddWithValue` or to typed `DbType` constructors, even though the `DbType` overloads exist. That would change how parameters are typed on the wire, which is a behavioural change and not a tidy-up. Likewise, the odd `(team.MVCode == null ? team.MVCode : team.MVCode)` in the biometric query is left as is. It's pointless, but touching it goes beyond dropping casts. In the qualification listing code the `(long)`/`(long?)` casts on `ExaminerID`, `QualCode` and `CourseID` go too. Whether that compiles cleanly depends on those properties' types lining up, which the compiler will tell me.

The companion edits in other classes follow the same rule. Explicit generic arguments on `ToList` and `DefaultIfEmpty` are dropped wherever the source sequence already fixes the element type. The declared types of the receiving variables, such as `List<tempTeam>`, stay as they are, so nothing downstream shifts.

For verification, the build should finish with no new errors and fewer redundant-cast diagnostics. A test worth keeping would exercise `GetVenueSubjectTeams` and `GetPaperGroups` against a small fixture and assert that rows are filtered by the given paper code and MV code. That pins down that the parameters still carry their values. A second test would run the tempTeam upsert for an existing examiner/paper/MV combination. It should confirm the existing row is found and updated rather than duplicated, which pins the `MVCode` comparison.